Clearing or removing dictionary child rows in the message DAO misbehaves. Clearing all entries, field scripts or trip definitions can fail partway, because rows that were only added in memory vanish from the table while it is being walked. Removing a single field script or trip definition drops the row from the table outright, so the database row is never deleted on Update. Looking up a trip definition also throws when there is no out message field, or when a stored row has a null out_msg_field_id. I want clears and removals to persist correctly and lookups to handle missing values without errors.

The three clear methods each make sure the child table is loaded, then walk DataSet.Tables[...].Rows in a foreach and call Delete on each row. The comment on the entries method assumes Delete only marks rows. That holds for rows loaded from the database. A row in the Added state is taken out of the collection as soon as Delete is called, so enumerating Rows while deleting such rows changes the collection under the enumerator and the loop fails. The fix is to enumerate a snapshot. Select() with no filter returns an array of the rows in the table, so deleting while walking that array leaves the enumeration intact. Stored rows get marked deleted and added rows simply go away, which is what I want in both cases. Copying the rows by hand into a list would also work, but Select() is shorter.

The single-row remove methods for field scripts and trip definitions call Rows.RemoveAt. The existing comment describes this as intentional, but it is exactly the problem. RemoveAt detaches the row, so the adapter never sees a deleted row and the database record survives Update. Calling Rows[toRemove].Delete() marks a stored row for deletion and drops an added row immediately. I need to check what toRemove is computed against. If it is an index that skips deleted rows, then after an earlier delete it could point at the wrong row, so the index lookup probably deserves a look. Both comments have to be rewritten, because they currently describe the old behaviour.

In the trip-definition lookup, the fallback branch reads dataBag.OutMessageField.Value unconditionally and casts dr["out_msg_field_id"] to int. A null out message field throws on .Value, and a DBNull column throws on the cast. I guard both by checking HasValue and comparing against DBNull.Value before the comparison. With the guards, a row that cannot match is skipped instead of stopping the search.

Tests should cover these cases. Clearing a table that mixes loaded rows with rows added in memory must run to the end, leave the added rows gone and the loaded rows in the Deleted state. Removing a persisted script or trip definition must produce a delete on Update. The lookup must run without an exception when OutMessageField has no value and when a row's out_msg_field_id is null.